The function classes in the trigonometry package, and in other packages such as the standard package, load their display names and help comments through a helper whose name is opaque. Anyone reading or adding a function cannot tell from that name that it looks up a localized resource string. We want every such call to use a clear, descriptive name for resource-string loading. The resource keys, the function names users see in rules, and the help text must all stay exactly as they are today.

Each function class in this file overrides InitMetaData. After calling the base version, it sets FunctionName by calling a helper on Borland.Delphi.Units.System, passing the TrigonometryPackage unit type and a key such as "SolriRio.AI.Inference.TrigonometryPackage:ASinFunctionName". It then builds Comment with SysUtils.Format and IEConsts.CommentFormat. The format arguments are the matching "…Comment" resource and FunctionName itself, which is why the existing comment says FunctionName has to be assigned first. The helper's name is an unclear string of hex-like characters. It says nothing about what the call does, so every reader has to look it up to learn that it is the resource-string loader.

The fix is to call that loader by a readable name, LoadResString, everywhere it is used. The pattern is the same in this file (ASecH, ASin, ASinH, ATan, ATan2, ATanH, Cos, CosH, Cot, CotH, Csc, CscH), in the other trigonometry classes such as CycleRad, DegGrad and DegRad, and in the StandardPackage functions And, Run, Save, Retract and Return. The rename has to reach all of them in one step. If any caller still uses the old name, the build breaks, unless the old symbol is kept. Before finishing, I will search the whole solution for the old identifier. I also still need to confirm that Borland.Delphi.Units.System actually exposes LoadResString with the same (Type, string) signature, and that its declaration is renamed with the callers.

I could keep the old name as a thin alias that forwards to the new one, so the callers could move over gradually. I'd rather not. An alias keeps the opaque name available and invites new code to copy it. The pattern also has no outside callers that need a transition period. The code also suggests a second cleanup. Every class repeats the full typeof(SolriRio.AI.Inference.Units.TrigonometryPackage) argument and the long key prefix, so a small per-package helper could shorten every line. That would be a bigger and riskier change spread over many files. I want a purely mechanical rename whose correctness is obvious, so the unit type, the key strings and the verbatim @"" literals all stay exactly as they are.

Some details must not move. FunctionName is still assigned before Comment is formatted, so the CommentFormat argument order (comment text, then function name) keeps working. The ArgumentString values, such as " <numeric-expression>" and the two-argument form for ATan2, stay as they are. So do the SetMaxArgumentCount and SetMinArgumentCount calls. None of the resource keys change. Any typo in them would make lookup fail or return something else, so I will check that the key text is identical character for character. The files differ in small ways: some use @"" literals and some plain strings, and some write IEConsts with a full namespace and some without. I'll keep each file's own style instead of normalizing it at the same time.

The classes in the other files change in exactly the same way. That covers the nested ones under namespace SolriRio, which pass typeof(TrigonometryPackage), and the StandardPackage ones, which pass typeof(StandardPackage) or typeof(Units.StandardPackage). Files I haven't opened yet probably follow the same pattern, and the search for the old name will show them.

A test should call InitMetaData on a sample of these functions, for example ASin, ATan2, CscH, DegRad, And and Return. It should assert that FunctionName and Comment match the values produced before the rename. It should check that Comment contains FunctionName as formatted by CommentFormat, and that the argument-count limits are unchanged. A build-level check that the old identifier no longer appears anywhere would catch a missed call site.